The plugin class still carries the 2018 build name, pelvodex2018_x64_1801022, inside the ClassLibrary1 namespace. For the 2019 release it should be pelvodex2019_x64 in a pelvodex2019 namespace, so that the host and users load and reference the new version by that name.

Today the partial class pelvodex2018_x64_1801022 sits in namespace ClassLibrary1. It has a public instance constructor and a static constructor that validates the licence once, before the type is first used. It is decorated with a LicenseProvider attribute pointing at ClassLibrary1.Licensing.CadLicenseProvider. I am renaming the namespace to pelvodex2019 and the class to pelvodex2019_x64, with both constructors renamed to match. I am dropping the build-number suffix so the name tracks the product year only. The constructor bodies and the static validation stay as they are.

The attribute still refers to the provider by its fully qualified ClassLibrary1 name, so it keeps resolving after the namespace move as long as that provider stays put. Because this is a partial class, every other part of it must move to the same namespace and name, or the parts split into two types. Anything that names the type by string also needs updating, probably host registration, reflection lookups or config entries. A test should confirm the type loads as pelvodex2019.pelvodex2019_x64 and that the old name no longer resolves.